The view models disagree on what they call the API helper they are given. In the services view model it sits in a field with the unclear name `zi`. Other view models call it `_apiHelper` or `ApiHelper`, and one skips the injected helper entirely and goes through the static `Constants.App`. This makes the code hard to read and review. It also hides which calls use the helper passed to the constructor. I want one clear, shared name for the injected API client in every view model. Every request should go through that injected instance, and request behaviour should stay exactly as it is.

Today `ServicesViewModel` takes an `IApiHelper` in its constructor and stores it in `zi`. Every network call in the class then goes through `zi`. That covers loading resource types through `GetResourceTypeListByPropertyIdRoleId`, saving blocked resources, checking for and fetching automatic add-ons, loading add-ons for a resource when `Shared.Instance.AvailableServices` has no categories, and checking availability by datetime. Nothing in the name `zi` says it is the HTTP client. Someone reading one of those await lines cannot tell what it talks to without finding the field.

The same pattern repeats, under different names, across the other view models I am touching. `FavouritesViewModel` stores the helper as `_apiHelper`, and `ScanViewModel` uses `ApiHelper`. The booking-related view model calls the static `Constants.App` for `PostJsonAsync`, `GetJsonAsync` and `PostExceptionAsync`. The real need is consistency: one name, `_client`, that always means "the injected `IApiHelper` this view model talks through". I could rename `zi` to `_apiHelper` to match favourites. But `_client` is shorter, reads naturally at every call site, and is neutral about the concrete helper type, so I am standardising on it everywhere.

In this file the work is mechanical. The constructor assigns `_client = apiHelper` instead of `zi`, and each of the call sites switches from `zi` to `_client`. The generic arguments, endpoint strings, anonymous request bodies and `ConfigureAwait(false)` all stay exactly as they are. Where `_client` itself is declared still needs a look. If `zi` was a field local to this class, its declaration has to be renamed with it. If `_client` lives on a shared base view model, the old `zi` declaration should go so there are not two fields holding the same instance. Either way, no reference to `zi` may survive, and the compiler will catch any I miss.

The other files change in step. Favourites and scan swap their own field names the same way. The booking view model is different: there, replacing `Constants.App` with `_client` does more than rename. It switches those calls to the injected instance. Whatever constructs that view model must therefore really assign `_client`, or those calls will hit null. In the scan view model I also need a `using Version = System.Version;` alias. Something in that file's scope probably now makes a bare `Version` ambiguous, so the alias pins it to `System.Version`.

For edge cases in this file, the null and exception paths stay where they are. A null from `CheckResourceHasAutomaticAddons` still throws on `.Result` and is caught, leaving the cleared state as the existing comment describes. The `AvailableServices` fallback condition is unchanged, so add-ons are still fetched only when the cached categories are missing or empty. Because the constructor assigns the field before any command can run, no call site can observe it unset.

A test should build `ServicesViewModel` with a fake `IApiHelper` and drive the resource-type load. It should assert that the fake received the post to `/api/ResourceType/GetResourceTypeListByPropertyIdRoleId` with the property id, role id and language preference. A similar check on the add-ons path should confirm `/api/Resource/AddonsForResource` is called when `AvailableServices` is null. For the booking view model, a test should confirm the settings and update-service-item calls go to the injected fake rather than to a static instance.